When several patients are mailed in one batch, the "EMail_Verzonden" status ends up on the wrong record. Whatever the mail result is (sent, cancelled, aborted, ZorgMail unavailable, or any other outcome), it is written to the patient currently open in the window, not to the patient the mail was for. Each patient in the loop should get their own correct "Ja"/"Nee" status so the records show who was actually mailed.

Inside the loop, each iteration that passes the outer If calls SendMail(oPatient) and then branches on the MsgBoxResult. Every branch reads or writes CurrentPatient.EMail_Verzonden. The Ok branch checks InStr(..., "Nee") before setting "Ja", the Cancel/Abort branch sets "Nee" and exits the For, Ignore sets "Nee" and counts ZorgMail, and the final Else and the outer Else also set "Nee". So the loop variable is used for sending but the status goes to whichever patient is selected in the UI. In a batch, only that one record is touched, repeatedly, and the other patients never get updated. The fix is to use oPatient in all of these places. That keeps the branch structure, the counters lMailNU and lZorgMailNU, and the status-bar messages as they are.

One point I still need to look at is btnSendMail.IsEnabled = False in the Ok branch. It is tied to the on-screen patient, so it should probably only change when oPatient is CurrentPatient. I'm leaving it as it is here. A test should run a batch of several patients with mixed results and check that each patient's own EMail_Verzonden is set, and that the selected patient is not overwritten.